In the grid layouts demo form, the field that records which view type was active when the layout was saved is named `gridView`. That name reads like a view object, not a flag, and it is easy to confuse with the GridView type. Rename it so readers can tell it means "the layout was saved from a grid view." Behaviour must not change.

Right now frmMain has a private bool `gridView`, initialised to true. The save handler sets it from `this.MainView is GridView`, and the existing comment there explains why: the restored copy must use the same view type that wrote the layout. The restore path then reads `this.gridView` to decide whether the new GridControl gets a GridView or a CardView. The logic is fine. The trouble is that a bare `gridView` looks like an instance of a view, in a class that already refers to GridView and MainView. It also hides the fact that the value is a snapshot taken at save time and not the current view.

I'll rename it to `savedFromGridView`. The name says both that it is a boolean and when it was captured, so the comment and the name agree. I'm not turning it into an enum or storing the view type, because there are only two views and a rename keeps the change small. The rename has to reach the declaration, the assignment in the save handler, and the check in the restore code, and nothing else should change. The project still needs a search to confirm no other code refers to `gridView`. A test, if any, should confirm that saving under a CardView and then switching back still restores into a CardView.